The minutes:seconds entry for item 62 repeats the value dialogs' own OK handling instead of being one of them. It should behave like the other value dialogs: a good entry is stored and closes, and anything else, including text that is not a number, is refused with the usual message.

SetItemValue refuses a raw value only when Raw < Low_lim Or Raw > High_lim. Today every caller checks IsNumeric first, so a real number always arrives. Next, SettingTime becomes a SettingDisp and supplies its own raw value through an overridable Entry. The shared Button1_Click then calls SetItemValue(Entry()) with no check of its own, and Entry returns NaN for text that is not a number or for seconds outside 0 to 59. Both comparisons with NaN are false, so the present guard lets NaN through. CShort(Raw) would then fail, or something would be stored, instead of the entry being refused with msg077.

I could test Double.IsNaN in Button1_Click. Writing the guard as Not (Raw >= Low_lim And Raw <= High_lim) instead lets the one range test also catch NaN, so every caller of SetItemValue is covered. A real number gets the same result as before. A test should enter a non-numeric minute or a seconds value of 60 in SettingTime and check that msg077 appears, the dialog stays open and setdata is unchanged. A valid time should be stored as minutes * 60 + seconds.